Rasterizing a scene that contains primitives, meaning objects that are not already triangle meshes, leaves behind a triangle-mesh copy for each such node drawn. These copies pile up on every pass. Each copy should be freed once that node has been drawn, while the object's own evaluated state stays untouched.

In the node loop of GeoRasterizer, each node is evaluated with EvalWorldState. Its object is converted with ConvertToType(time, triId), and the result is read as an ITriObject. When the evaluated object is already a tri object, the conversion probably returns that same object. For anything else it returns a new copy, which the caller owns, and nothing deletes it. I will move obj and tri out of the try so they can be seen afterwards. A finally block then calls DeleteMe on tri only when its NativePointer differs from obj's. Because it sits in finally, the copy is also freed on the `continue` paths and when drawing throws. The pointer check keeps the evaluated object itself from being deleted.

In the test, I add a primitive node through Scene.Add. The rasterizer should report "drawn":1, and afterwards Scene.Copies should be back to zero. The test scene probably needs to count live copies.